FlowCorrelationEntryPointType has redundant members. VerticalCorrelation and HorizontalCorrelation only duplicate Vertical and Horizontal, so the same entry point has two names. Callers should use a single name for each direction. The correlation settings view model must keep excluding the opposite direction's plugin entry points exactly as it does today.

The enum declares VerticalCorrelation = Vertical and HorizontalCorrelation = Horizontal. These are aliases with the same underlying values, and I'm removing them. The settings view model picks an excludedType in two places from _isHorizontal. One is the getter that builds display names through GetCorrelationSourcesDisplayNames. The other is the path that gathers correlations from DataSource.GetVerticalCorrelations or its horizontal counterpart. Both currently use the alias names. If the aliases disappear and these aren't updated, the file stops compiling.

Since the aliases are value-equal, pointing excludedType at Vertical and Horizontal directly changes nothing at runtime. Horizontal mode still excludes Vertical, and vertical mode still excludes Horizontal. I don't switch to VerticalFlowCorrelation or HorizontalFlowCorrelation, because those are themselves aliases of the *Flow values, and since Horizontal is declared as HorizontalFlow, that would not change which entry points get filtered but would only swap in another duplicate name. Other references to the removed aliases probably exist elsewhere, maybe in plugins or serialization code, and still need a search. A test should check that the horizontal view lists no vertical plugin entry points, and the reverse for the vertical view.